When the card-reader setting in chuansongdai.ic_read is 1, writing to the member card reports success without checking that the card holds the intended balances, and the member record in the database is never updated. The card and database can silently diverge. Writes on this reader need verification, with mismatches reported.

Right now the ic_red == 1 branch builds a Card, calls writeCard, and falls through as successful. There is no check of the result and no database update, unlike the other reader path. So a failed or partial write, or no card on the reader, still counts as success, and the member's stored balances stay stale. I want this branch to read the card back after writing. It should compare the recharge and bonus balances, Card.vipLeaveMoney and Card.vipLeaveZeng, against cold_sal and cold_sals. Only on a match should it call UpdateDataBaseMemberInfo.

There is a subtle point. Card.vipLeaveMoney and vipLeaveZeng are static fields that may still hold the values just written. If readCard fails quietly, the stale values could pass the comparison. I blank both fields before the read and treat an empty field as a mismatch, which also keeps double.Parse away from empty strings. On mismatch I show the existing "卡介质金额和数据库金额不匹配,请处理" message and return false. A test should cover three cases: a failed read-back, a wrong balance, and a matching write, where only the matching write updates the database.